In the stock-in screen, after I pick a line in the waybill grid and then cancel a truck's stock-in on the other tab, the waybill stock-in no longer acts on the line I picked. It acts on whatever line the cancellation happened to process last, so the wrong booking line ends up confirmed and the one I chose is left alone. Cancelling on one tab should leave the line chosen on the other tab untouched, so that a later waybill stock-in confirms the lines the user actually picked.

The loop that walks gridView6 rows reads BK_LINENO from each row through Conversion.Val, truncates it to int, and stores it in intBK_LINENO. That is a shared static field, and the waybill stock-in hands the same field to FrmStockIn as the chosen line. The loop then uses it in two places. It is the fallback for tmpBK_LINENO when BK_OLD_NO is empty, and it is the line number in the query that looks up the 'I' row in TB_StockInOut. So running this path overwrites the user's selection with the last row's line number, and a waybill stock-in afterwards works on the wrong line.

The value is only needed for the current iteration, so I'll read it into a local, intLineNo, and use it in both places. I could instead save the field and restore it after the loop, but that still lets the loop borrow shared state, and any early exit could skip the restore. A local states the intent directly and cannot leak. The parsing behaviour stays the same: empty or non-numeric text still gives 0, leading digits are still read, and any fraction is still dropped. When BK_OLD_NO is set, tmpBK_LINENO still comes from BK_OLD_LINE, and the lookup still keys on the row's own PC_WB_NO and line. I should update the comment, because it no longer writes the field. I also need to check whether anything else in this form reads intBK_LINENO expecting this loop to have set it.

The test extends the two-line waybill scenario. It adds a booking ZT14WB06 with truck ZT14PC06. After focusing row 1 of the lines grid, it switches to tab 1, searches txtPC_NO for ZT14PC06, clicks btnEditDate, and switches back. It then runs StockInByWaybill and asserts that both lines read 已确认. If the static field were still overwritten, the chosen line would be wrong and that assertion should fail.